The solution does not build. Many call sites omit trailing arguments that the sound and flow/checklist methods require, and some callers treat awaited plain Tasks or classes in ways the compiler rejects. Separately, the sound board checks only whether the cabin crew is speaking, so it can talk over the pilots. I want a clean build with the calls behaving as their authors intended, and the sound board should stay quiet while either crew or pilots are playing.

In the SOUND BOARD case (case 4), the guard reads `isCrewPlaying || isCrewPlaying`. It tests the same flag twice, so a sound-board line can start while the pilots are still speaking. It clearly means to test `isPilotsPlaying` as well. I only need to change the second operand.

Many of the build errors come from arity. `PlaySystemSound`, `PlayAmbianceSound`, `PlayBackRwy` and `PlayBackChar` all require their trailing bool, and the aircraft classes' `FlowAndChecklistActions` require `flowChk`. Call sites probably pass only the leading arguments. I could edit every caller or add overloads. Optional parameters fix every call site in one place and keep a single signature per method, so I prefer them.

The defaults must match the common case. System sounds default to the cockpit (`cabin = false`). Ambiance defaults to the cabin (`cabin = true`), because that is where it plays. Runway and character readback default to the captain's voice (`coPilot = false`). `flowChk` defaults to 1, the write/act mode that most flow items use; 2 is the read-and-check mode. Before settling on these, I still need to check the callers to confirm that omitted arguments really meant these values. C# bakes defaults into each call site, so recompiling everything matters.

Other files need related fixes. `_ = await` on a non-generic Task has to become a plain `await`. The `using` lines that name the CrewActions and FlightData classes must become `using static`. Stray `UserCntrls`/`RespHandlers` usings go. Some malformed capability strings get `;` where `,` was used. A test should pin down that case 4 returns early when `isPilotsPlaying` is true, and that calls without the optional arguments route to the intended voice and volume.